When a user's login has expired, opening a model list logs them out but still leaves data from the old session on screen. Favourites, shares and pro lists can show cached rows, and the gallery can keep stale hearts. Also, removing the last favourite can stop the next collection from loading properly. After an expired login, the user should be logged out, see no cached personal list and no stars, and the gallery should still load its collection.

Today each list manager's favourites callback handles a 401 by calling LogoutButtonPressed and then carrying on. GalleryModelManager, ProModelManager and FavoritesModelManager all continue into the remaining branches with whatever arrived. That is how a logged-out user can still end up with a populated or cached list. In the gallery, the cache write only happens when models is non-null and non-empty. So when the last favourite is removed and the server returns an empty array, the old favourites file is never overwritten. The stale cache can then affect the next collection load.

My fix is to return right after logout in each manager rather than trying to guard every later branch. The gallery's callback is different because the collection itself must still show without hearts. There I set favModelsHaveLoaded before returning so loading isn't blocked. FavoritesModelManager should show the guest panel and footer before it returns. In the gallery I also loosen the cache write to any non-null models, so an empty array clears the saved favourites. Shares probably needs the same early return, and I still need to check that.

The tests should reproduce the real sequence. In the first pass, sign in, add a favourite, and open the list so it gets cached. In the second pass, clear the tokens and reopen. After that, oauth, email and userRole must all be reset, and no stars must show. Rows should remain only for the gallery. The existing collection test should also remove the last favourite before switching the dropdown, and the next collection should still load.